The process kind keeps its own hand-written list of child collections: nodes, metadata, input and output parameters, callbacks, actions and entities. This duplicates what the model's kind metadata should declare in one place, and the copy can drift. The process's children should come from a single source, with the same collections and order.

Today the process `Kind` overrides `Children` and yields eight collections in a fixed order. First come the two node collections, shown and not shown in the eSpace tree. Then metadata, input parameters and output parameters. Last come process callbacks, actions and entities. The comment ties this list to the scope cache, which reads the input and output parameter collections. Similar hand-written overrides of `Children`, `ChildCollections`, tag names and properties are going away from other kinds too. The `Kind` classes are partial, so these members are probably declared elsewhere, and the manual copy is redundant or clashes with that declaration.

I am dropping the override rather than editing it, so there is only one definition to keep in step. Before I do, I need to confirm that the remaining definition still yields all eight collections. Order matters, because callers visit children in the order yielded. The scope cache must still find both parameter collections. A test should check the process kind's `Children`: the same collections in the same order, and parameter lookup through the scope cache unchanged.